On the text-practice tab, keystrokes typed into textBox4 after the first one are not checked against the practice text, so there is no green/red marking, no error count and no scrolling as the user types. Clicking the second menu strip is also meant to pause a running practice, but that pause does nothing yet. Typed characters should be compared with the expected text, with the "step" setting deciding whether a wrong key is kept and skipped past or rejected. Opening the menu should pause a running session the same way the stop button does.

The practice tab already has most of its state: probana1 holds the expected text, textbox3 gathers what was typed, mutato3 is the current position, and richTextBox5 shows the text. It also has counters for correct characters, wrong characters and errors, the leptetes1 flag, and ErrorCountLabel. The summary says this handler covers keys after the first, so the first keystroke is probably handled elsewhere, likely where the stopwatch starts. That still needs a look. menuStrip2_MouseClick already calls leallit1, so that method has to exist before the menu can pause anything.

In textBox4_KeyPress I append ex.KeyChar to textbox3. I only act while textbox3 differs from probana1 and textBox4 is not read-only. A match colours the character green and advances mutato3 and helyeskarakterek3. One exception: if selection3 is above zero, the previous key was wrong. I clear the counter and leave the red in place, so a fixed mistake stays visible. A miss colours the spot red, adds the expected character to helytelenkarakterek3, and bumps selection3 and karakterhibak3. With leptetes1 on, I drop the wrong character from textbox3 and set ex.Handled so it never reaches the box. The cursor stays put. With it off, the character stays and mutato3 moves on. For scrolling I track the line of mutato3 through GetLineFromCharIndex. sorindexorzo3 is reset to 0 on line 1. On later lines I scroll down once whenever the line is more than one past the saved value, which keeps the current line in view without jumping on every key.

For leallit1 I call btnstop3_Click only when stopwatch3 is running. I don't stop the stopwatch directly because the button's pause branch probably also handles timers and button state. Reusing it keeps one pause path, and the IsRunning guard stops a menu click from toggling a paused session back on.

A test should pin down these cases. In step mode a wrong key leaves mutato3 and textbox3 unchanged. In non-step mode it advances and the character stays red. A correct retype after a miss keeps the red colour. The error label grows by one for each miss. Typing up to the last character needs checking too, because in non-step mode textbox3 can reach the full length without equalling probana1, and indexing at mutato3 past the end needs a look. Clicking the menu should pause a running session and leave a stopped one alone.